When the phone sends an image to the desktop clipboard and setting the clipboard bitmap fails, the Bitmap just created from the image data is never released. Repeated failures leak native image resources. A failed clipboard write should free the new bitmap, keep the previous one and still report the error.

In AppHost the clipboard path builds a new Bitmap from a MemoryStream over img.Data and awaits cb.SetBitmapAsync(bmp). Only after that does it dispose the old _clipBitmap, store the new one and update _lastClipSeq from Platform.ClipboardSequence. If SetBitmapAsync throws, the old bitmap and the sequence stay as they were, which is intended. The new bmp is left unreferenced and undisposed, though, and its native resources hang around until finalization. I want to wrap only the await in a catch that disposes bmp and rethrows. A using block would be wrong, because on success the bitmap must outlive the call as _clipBitmap. Rethrowing keeps whatever error handling callers already do. The comment should say the new bitmap is disposed on failure.

Other exception paths in this change get the same cleanup: the capture in CallManager, the UdpClient in Mdns, the DBus connection in BluezProximity, and the links in ConnectionManager. A test should pin down three things when SetBitmapAsync fails: the new bitmap is disposed, the previous one stays set, and _lastClipSeq is unchanged.